The lobby's view controllers need data that the client model does not hold yet. They need the server's clock, pending friend requests, the guilds inviting the lord, marketing event info, and the list of castle skins currently on sale. Without these, the lord, heroes and guild screens cannot show the current time, invitations or sale skins. The model should carry all of this so that those screens can read it and follow changes.

The model class holds LordInfo, Resources and several keepers: skins, active and completed quests. Its constructor builds each keeper with a back-reference to the model and the name of its field. The new consumers reach for fields that do not exist. LordController reads ServerTime into the lord's CurrentTime. GuildDataProvider follows modelData.GuildInvites as a set. HeroesController takes a List<int> of active event skins. So I add a long ServerTime, documented as seconds since 1970 in UTC. I add Keeper<SimpleFriend> FriendRequests, Keeper<GuildInvite> GuildInvites and a MarketingEventsInfo member, and build all three in the constructor the same way as the existing keepers, passing this and the field name.

ActiveEventSkins is a plain List<int> of CastleTypes skin ids, not a keeper. It is initialised at declaration, so consumers never see null. It raises no change events, so whoever fills it has to be checked. The SimpleFriend, GuildInvite and MarketingEventsInfo types, and the server-side filling of these fields, probably need a look elsewhere. A test should confirm that a fresh model has non-null keepers and an empty skin list. It should also confirm that adding an invite raises GuildDataProvider.Changed.